The second union validator in the OVF binding code (the one keyed on target_content_type) is built on the same case dictionary as the first validator (keyed on target_type). The first validator ends up also holding OVF_TARGET and OVA_TARGET entries. Each validator should check only its own cases.

Right now the code fills a cases dictionary with the target_type entries, which include one requiring content_library. It builds the first UnionValidator on "target_type" from it, then adds OVF_TARGET and OVA_TARGET to that same object before building the second validator. The first validator is left pointing at a dictionary that later gains the two content-type cases. The second validator gets every target_type case mixed in with its own. The comment even states this sharing. Unless UnionValidator copies its input, which still needs a look, both validators carry cases they should not.

The simplest fix is to give cases a fresh Dictionary just before the OVF_TARGET and OVA_TARGET entries go in, and to rewrite the comment to match. I'd rather do that than copy the dictionary or clear it, since clearing would also empty the first validator's cases. A test should check that the target_content_type validator knows only OVF_TARGET and OVA_TARGET. It should also check that the target_type validator still has the content_library requirement and no content-type keys.